The dialogue service uses cryptic short names that make it hard to follow. In the queued dialogue entry and in the method that shows a tooltip, a field and parameter called `p` actually selects which dialogue window is shown. The loop over configured nodes also uses a single-letter variable. Readers have to trace the code to find out what `p` means. The names should say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the services code.

Today the `sDialogue` struct holds `icon`, `text` and an int `p`. The dialogue loader reads each "node" string from the "dialogues" config section and splits it on ':'. When there are exactly three parts, it queues an entry with `p` parsed from the third part. `ShowTooltip` then activates `panelTransform` and loops over `windows`. It enables only the window whose index equals `p` and calls `Setup` on every window with the icon path and text. So `p` is really a window index, and naming it that way makes the call sites and the `i == p` check explain themselves. The `foreach (string n in nodes)` variable is really a node string, so I'll call it `node`.

This is a pure rename. I'll go with `windowIndex` and not something like `position` or `page`, because the value is compared directly against indices into `windows`. The struct field and the method parameter should share that name, so that reads like `showQueue[0].windowIndex` line up with the parameter. Both `ShowTooltip` call sites inside this file need updating: the one right after loading and the one that advances the queue when input is handled.

`ShowTooltip` is public, so callers elsewhere that pass `p` positionally are unaffected. Any caller using a named argument `p:` would break, and that probably needs a quick search. No tests should change. At most, I'd confirm that a node like "icon:text:1" still enables only window 1 and that malformed nodes are still skipped.